The test setup duplicates the application's startup, configuring DatabaseHelper by hand instead of going through Program. The test base also lacks a shared way to append column/value rows to an existing table. Tests should start the app the real way and share row-building helpers.

This test file has its own private static Add(DataTable, params object[]) that fills a new row from alternating column name and value pairs, then returns the table. The base test class has a nearly identical loop inside Row, which currently builds the row from DatabaseHelper.GetSchema(table). The base class also wires up DatabaseHelper itself: the startup path, config path, connection string and default db. That copies what the application's entry code probably already does.

I want the base class to call Fenroza.Win.Program.Start(Folder), so Program must become public. I also want to lift Add into the base as a protected helper and have Row delegate to it. Once that is done, this file's private Add is redundant, and keeping it would hide the inherited one, so I delete it. Its existing callers should bind to the base version unchanged, since the signature matches. I still need to check that Program.Start really sets the same DatabaseHelper state, including resetting DefaultDb. The tests that use Add should still produce identical rows.